The network main class relies on bare magic numbers for the tutorial flag count, the PlayerPrefs key offset, the bullet loop bound and the attack bullet index. These silently drift out of sync whenever the tutorial or bullet enums change. The ranking code has the same problem with a repeated literal limit. Sizes and indices should follow the enums they belong to, so that adding a tutorial step or a bullet state keeps everything consistent without hunting down literals.

Right now Awake allocates `_isTutorial` as a one-element array. mainLogin loops `_i < 1` and reads PlayerPrefs using `(ppIndex)(7 + _i)`, which assumes the first tutorial key sits at position 7 of ppIndex. The bullet setup loop runs to 5, and `_bulletAttack` hard-codes index 4. All of these quietly encode enum layouts. I want the array size and loop bound to come from `ttIndex.max` and the bullet loop from `bulletState.max`. The attack bullet should be `bulletState.attack`. The PlayerPrefs key becomes `ppIndex.ttTouchDrag + _i`, so the offset tracks the enum and is no longer tied to 7. Deriving everything from the enums, rather than bumping the literals, means a future tutorial entry only needs enum edits. This matches how the ranking code is moving its 50s to a shared constant.

There are edge cases to check. `bulletState.max` presumably equals the old 5 and `attack` the old 4, and `ttTouchDrag` presumably equals 7. I should confirm each against the enum definitions, or behaviour shifts. The tutorial ppIndex entries must also be contiguous and ordered like ttIndex. The m_rtBullet array assigned in the inspector must have at least `bulletState.max` elements. A test should check that on login `_isTutorial` has `ttIndex.max` entries that mirror the stored prefs, and that only the chosen bullet stays active.